The extension re-creation code in the platform uses cryptic one- or two-letter locals such as ba, c, x and v. That makes the remake-then-reflection fallback hard to read and review. The same opaque naming appears in the platform's dispose, rename and onEnd paths. Rename these locals to descriptive names so the code can be maintained. Behaviour must not change at all.

When an old extension is re-created, the code first checks whether the old extension is a CPLLCSDKPlatformExtension with a non-null remake and, if so, calls remake with IsDebugging(). Otherwise it walks the type's constructors with reflection. It picks one taking three parameters: a first assignable from this platform's type, a second that the device is an instance of, and a bool third. It then invokes that constructor. The logic is fine. The trouble is the names: ba, c, x and v say nothing, and x as the constructor is easy to confuse with other loops. I'll rename them to extension, constructors, constructor and parameters, and keep every condition, index comparison and the cast to IPlatformExtension exactly as they are.

This is a pure rename, so it goes together with the same cleanup elsewhere in the platform. In Dispose, bv and v become paired and extension. In SetDeviceName, b, d and e become device, name and overview. In onEnd, x, w and z become entities and removed, and ManagedDevices is passed directly. The EntityPropertyAttribute id will use SDKPlatform.PROP_MANAGED_DEVICES instead of a literal. No test should change; the existing tests should still pass as they are.